The SQL round-trip test's CSV import step writes its rows into the mastergroups table, which probably interferes with tests that now set up user rights and groups. Have the import check run against a table unrelated to rights, still covering quoted commas and comment lines.

Right now the import check writes a temp CSV with a header, a quoted field containing a comma, a comment line starting with #, and a plain row. It feeds this to db.Import with an INSERT INTO mastergroups (Name, Notes) prefix, then reads Notes back ordered by GroupID. Other tests are moving to logging in with explicit rights and clearing them afterwards through LoginWithRights and NoRights. mastergroups is probably part of that group and rights setup, so stray rows from this test could affect those tests, and its columns may not stay stable. A table with no link to rights keeps the import test separate.

I'll target links, with Name and Category as the two CSV columns, ordered by LinkID. I still need to check that links has a text Category column wide enough for "first, quoted", and that LinkID grows with insertion order. The assertion stays the same: exactly "first, quoted" then "second". That confirms quoted commas are preserved and the comment line is skipped.